The loading screen's fades no longer behave correctly on the XNA framework version we are moving to. The two smoke layers (driven by titleAlpha) and the fading "now loading" text variant (driven by textAlpha) should ease in and out over 0–255, but the way their tint colours are built no longer reliably reads those values as 0–255 alpha. Loading, title and in-game fades should all work again after the move.

Right now both smoke draws tint gfxSmoke with new Color(255, 255, 255, titleAlpha). The gfxNowLoading_C frame that fades over the other variants uses new Color(255, 255, 255, textAlpha). The RGB arguments are int literals. The alpha arguments are fields whose type is declared elsewhere. I still need to check that type, but it is probably not int. Under the newer Color API, the four-component constructor that reads 0–255 takes ints, and a float overload reads 0–1. With a non-int alpha, the compiler either picks the float overload or the call no longer matches a constructor. With the float overload, 255 would be read far outside the 0–1 range and the fade would be lost.

The least invasive fix is to cast the alpha to int at each call site, which forces the 0–255 overload. The alternative would be changing the fields' types or normalising to 0–1 floats. That would ripple through all the update code that steps these values. The same pattern appears in other files and needs the same treatment: planetAlpha, bufferAlpha and finalAlpha in the intro, and fadeAlpha, gameOverAlpha and bufferAlpha in the game overlay. The obsolete Microsoft.Xna.Framework.Net using also goes as part of the migration.

The cast truncates fractional alphas, which is harmless for visible fading. I should still confirm that the update logic keeps these values within 0–255 and does not rely on the constructor clamping them. A test should check that alpha 0 draws nothing, 255 draws fully opaque, and a middle value such as 128 gives visible partial transparency on the smoke and loading text.